Several scripts in the game's UI code use cryptic throwaway names for local variables. Examples are `ED` for an instantiated achievement display in the ending screens, `go` for the black cover in the timer, and `bp`, `erp`, `temList` and `tem` in the exam panel. Anyone reading these methods has to stop and work out what each abbreviation refers to, which slows down maintenance. I want these locals to have descriptive names that say what the object is. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

The ending-screen class has several near-identical methods, at least one per character. They cover Pipi (which appears in two of the blocks), Taldaria and Feifei. Each loops over achievements and, when `achivement.AchivementBelongTo` matches the character, instantiates `achivementDisplayPrefabs` into a local called `ED`. It then calls `SetAchivementDisplay` on it and adds its transform to `AchivementPanel`. The name `ED` is unclear. It might stand for "ending display", but the object is an `AchivementDisplay`, so the abbreviation misleads more than it helps.

I'll rename `ED` to `achivementDisplay` in every block. That matches the type and also keeps the project's existing spelling of "achivement", so it sits consistently next to `achivementDisplayPrefabs` and `SetAchivementDisplay`. I considered pulling the repeated loop into a shared helper, since the blocks are duplicates that differ by the character and the score source. That is a larger structural change, though, and it would mix refactoring with renaming. I'll keep this pass to names only so it stays trivially reviewable.

The same treatment applies in the other scripts:
- In the timer's two coroutines, `go` becomes `cover`.
- In the exam panel, `bp` becomes `optionPanel` and `erp` becomes `resultPanel`.
- In `SelectOptionTitle`, `temList` becomes `optionIndexes`.
- In the typewriter loop, `tem` becomes `letter`.

Each rename is local to one method body. I need to check that no new name collides with a field or another local in the same scope. For example, `resultPanel` must not clash with the `ExamResultPanel` field, and the casing differs, so it is fine. I also need to catch every use inside each method, including the lambda and coroutine bodies, so none is left pointing at the old name.

No behaviour should change. Compilation is the main check. Beyond that, a quick play-through should show the ending screens still listing each character's achievements, the black cover animating with its rolling text, and the exam option buttons and result panel appearing as before. No new automated test is really needed. If existing tests cover `SelectOptionTitle`, they should still show three distinct option titles being returned.